Commands placed inside a submenu of a tree context menu lose the current selection. Their click handlers get no items, only the tree control, while top-level commands get the selected items. Nested commands should see the same selection as their parent menu, so that grouping actions into submenus does not break commands that act on the selected items.

When a menu item is a container, the code casts it to ContextMenuCommandCollection and builds each child through a two-argument CreateMenuItem overload taking the command and the ITreeControl. That overload then calls the main builder with null in the items position. So every nested command is built with null items, even though the parent call has an items list in scope. The two-argument overload is also written so that overload resolution picks it instead of recursing into the public one. The same pattern sits in another file and needs the same fix.

The smallest fix is to give the private helper a List<IItem> parameter after treeControl and forward it instead of null. Keeping treeControl in second place keeps the helper's argument order different from the public overload, so the call still binds to the private one. The null filtering of unknown command types stays as it is. Nested containers also pass items down, because the helper calls back into the main builder, which recurses. A test should open a submenu command and check that its handler gets the same items as a top-level command, including at two levels of nesting.